The NetCDF identifier only works on Linux under Mono, because it is bound directly to Debian's libnetcdf.so.19. On Windows it cannot load the NetCDF library at all. It should run on both platforms and still find the Debian library under Mono.

Right now `NetCDFIdentifier` declares `Lib` as "libnetcdf.so.19", and every `DllImport` (`nc_open`, `nc_close`, `nc_inq_nvars` and the others) uses that constant. The Linux soname is baked into the binary. On Windows the loader looks for that exact name, finds nothing, and the first P/Invoke call fails. I could choose the name at runtime, but `DllImport` needs a compile-time constant. Duplicating every extern per platform would double the declarations and need a dispatch layer on top.

Instead I'll give the logical name "netcdf". Windows resolves that to netcdf.dll, and under Mono a dllmap in the assembly's .config file redirects "netcdf" to libnetcdf.so.19. That config file has to exist and ship next to the DLL. It probably needs a build or project entry so it gets copied to the output directory. I'll update the header comment to describe the mapping. A test should confirm `nc_open` loads and opens a sample file under Mono with the dllmap present, and on Windows with netcdf.dll on the path.